On the コメント tab of a treatment row, 元に戻す does not restore the comment's sites. If I add a tooth with 部位 and then press 元に戻す, the added tooth stays on the comment. Pressing undo again after adding another tooth still leaves the sites wrong. 元に戻す should return the row's comment, sites included, to how it was every time.

When the comment is loaded, _kcOrg is copied from _kc, and then _kcOrg.Sites is set to _susComment, the same collection the live comment edits. Any tooth added through 部位 therefore lands in the "original" too, so there is nothing left to restore. The undo handler makes this worse: it sets _susComment = _kcOrg.Sites, so the two stay aliased after the first undo, and it never puts sites back on _kc at all. I could try to fix only the undo handler, but the snapshot is already corrupted by then. So the snapshot must hold its own SiteUnitCollection built from _susComment. On undo, I give _kc and _susComment a fresh copy of _kcOrg.Sites, which keeps the snapshot clean for the next undo.

The test should pin down the repeat case. On the existing treatment row, it adds a TopRight T6 tooth through the ToothNumberForm dialog, asserts one site, invokes _btnCommentUndo_Click, and asserts the sites are empty and the text is "". It runs this twice, so a second round catches any aliasing that comes back after the first undo.